The room code has hard-coded bounds: the personality-animation check assumes there are exactly six AI types, and the floor-position helpers assume a 16×16 grid. These numbers can drift from the real definitions without anyone noticing. The bounds should come from the room definitions themselves, so that adding a personality or resizing the floor cannot silently break lookups.

IsEnableAnime guards its index into _personalitytAnimeFlag with a literal 6. The doc comment also says only aiType values 0 to 5 index the per-personality flags. If RoomDefine.eAiType gains a member, that literal goes stale. The new personality then always reports false, or an array sized from the enum no longer matches the guard. The enum already carries a Max member, so I compare against (int)RoomDefine.eAiType.Max. That is the natural single source of truth, and it is better than a new local constant. Since the check is written as "Max <= aiType", Max itself and anything above it still return false. Negative values also stay rejected. The doc comment's "0 to 5" should probably be revisited.

The same cleanup applies to the literal 16 in the floor-position code, which becomes RoomDefine.FLOOR_MAX_X and FLOOR_MAX_Y. The clamps to 15 and the divide by 32 there still need a look. Tests should cover aiType −1, 0, Max−1 and Max.